Listener notification is gated on a state property of the listener set. When that property is true, the registered listeners are never called and stay in the set. Each call should notify every registered listener exactly once and leave the set empty, whatever that property says, so no callback can be silently lost.

Inside the lock, the method only walks the listeners when the `g` property on the set, cast to `Sv`, is false. Otherwise it does nothing. The loop itself removes each listener through `listenerIterator.e()` before calling `Fd()` on it. That already guarantees at-most-once delivery and an empty set on normal completion. The meaning of `g` is unclear. It probably reads as an emptiness check, but whenever it is true with listeners still present, the guard skips notification. I'll drop the guard and let the iterator alone decide. On an empty set, `listenerIterator.F` is false at once and the loop does nothing, so no special case is needed.

The exception path stays the same. A throwing listener is wrapped and rethrown, and the rest stay registered and unnotified. The lock on `listeners` stays too. Callers that relied on `g` to suppress notification still need a look. Tests should cover three cases. With several listeners, each is notified once and the set ends empty. With an empty set, nothing happens. A throwing listener still leaves the later ones registered.